The literal 70 is hard-coded wherever this container deals with the "no preset / current working values" preset ID. It is the value returned when there are no project presets. It is also written as the last applied online preset and as each device's last recalled preset. The value should come from the shared project-wide definition, so the three uses cannot drift apart.

In this container the number 70 appears in three places, each with its own comment. The getter returns it when `_projectPresets` is null. The going-online path passes it to `SetLastAppliedOnlinePreset`. The device loop passes it to `SetDeviceLastRecalledPreset`. The comments exist only to say that these three 70s are the same value, and other components, such as the preset button and scheduler entries, compare against that same reserved ID. The reserved ID should be a single named constant so the meaning is explicit. I use `EvlerioConstant.X_CURRENT_PRESET_ID` rather than the max-preset bound, because here 70 means the reserved "current" slot, not a count or limit.

Behaviour should stay identical, provided the constant really equals 70. That is worth confirming, along with its type, since it is passed to ushort-taking setters. The comments that still mention 70 could be reworded later. A test should check that the getter returns the constant when there are no presets, and that going online stores it for the project and for every device.